The Firestore backup code reports success before the work is done. Saving a backup and deleting the old one only start their Firestore calls, so they return true even when the write or delete then fails. The query that loads a user's backup gives up silently on a timeout or a failed query. The caller then reads values left over from an earlier query, and the backup date is never cleared. Users can lose data believing it is backed up, or restore a stale backup. Failures should surface as errors, and a result should only ever reflect the current query.

Today the save path awaits DeleteExistingDatabaseIfAny, then calls CollectionReference().Add with a HashMap and returns true at once. The delete path likewise calls docRef.Delete() and returns true. Neither Android Task is observed, so a rejected write or delete still shows as success. The query helper resets hasCompleted, attaches itself as the completion listener and polls every 100 ms up to 1000 times. If the loop runs out, it simply returns, and whatever compressedDbJsonString, idString and backupDate held before is used. On a successful query OnComplete clears the first two fields but not backupDate. On failure it clears only compressedDbJsonString and drops the exception.

For Add and Delete I'll await the Android Task through the AsAsync extension from Android.Gms.Extensions. A failure then throws inside the existing try, and true means the document is really stored or removed. I could wire those through the listener-and-poll pattern the query uses, but that pattern is the thing causing trouble, and awaiting is simpler. I'm keeping the listener for the query itself and making its result trustworthy. On failure, OnComplete stores task.Exception in a new queryException field, and the field is reset at the start of each query next to hasCompleted. After the loop, a still-false hasCompleted throws a TimeoutException, and a stored exception's message is thrown in a new Exception. The success branch also clears backupDate, so a user with no backup gets empty values for all three fields.

Edge cases: a query that succeeds with zero matching documents must still yield empty strings rather than throw. A late OnComplete from a previous timed-out query could still flip hasCompleted, and I'm not fixing that here. Callers that treated a false or empty result as "no backup" will now see exceptions. The unsubscribe view model already catches exceptions, and with this change it also treats a false step as failure. Other callers of fetch and delete still need a look to confirm they catch.

Tests should pin down four things: a failing Add makes the save report failure rather than true, a failing Delete surfaces, a query that never completes throws TimeoutException, and a second query with no backup returns empty backupDate after an earlier one returned a date.